When a user edits an Excel import transformation, the list of property changes shows raw code identifiers such as InputFileDefinition, SkipLines, ColumnsDontHaveHeaders, LoadAllColumns and ColumnNames, not readable, translated labels. WorksheetName already appears with a localized label, so the same change list mixes friendly text with internal names. The other Excel import properties should be labelled the same localized way, so the change summary reads consistently and can be translated. The same problem exists in other transformation editors, such as query/file and data connector settings, and these should be fixed too.

In GetPropertyChangesOverride, each property of the Excel import control is compared against CastedTransformation. When the values differ, an entry goes into the PropertyChangeList. Most entries use nameof(ImportExcelAction.X) as the label, so the user sees the C# property name. WorksheetName is the one exception: it already passes ResourceStrings.Lookup(1419642632). The cause is clear. nameof gives a compile-time identifier, not a display string, so the text can't be localized and looks wrong beside the localized worksheet entry.

The fix is to follow the WorksheetName pattern and pass a ResourceStrings.Lookup with a string ID for each label. That covers InputFileDefinition, SkipLines, ColumnsDontHaveHeaders, LoadAllColumns and ColumnNames. I could keep nameof and translate later inside PropertyChangeList, but then a mapping from identifiers to text would sit somewhere else. The code already looks up resource IDs directly, so I'll keep to that. The comparison logic stays as it is: Equals for the definition, name and skip count; != for the booleans; and the ColumnNames check, which runs only when ctlColumns.AreItemsInitialized is true and uses CollectionUtil.AreSetsEqual, so order is ignored. The old and new values passed in also stay the same. Only the label argument changes. Each ID must exist in the resource tables, which still needs a look, and 1419643843 for column names is probably shared with other editors.

The query/file editor and the data connector editor have the same nameof pattern, in both Add and AddItem calls, so they change in the same way. A test should change each property in turn and check that the entry's label is the looked-up resource text rather than the identifier. It should also check that reordering the columns alone still adds no ColumnNames entry.